In rendered labels, the text in table cells (headers and rows alike) sits at the top edge of each cell, leaving uneven empty space underneath. This looks lopsided, especially when the row height is much larger than the font. Table cell text should be centred vertically within its cell. All other text elements should keep their current top-aligned placement.

Right now `DrawText` calls `Graphics.DrawString` with a rectangle and no `StringFormat`, so GDI places the text at the top-left of the box. That suits free-standing text elements, whose value can span several lines and should flow down from the top. Table cells are different. Each cell is a fixed `RowHeightMm`-tall box with a border drawn around it, and a single line of small text stuck to the top border looks misplaced. The cell is only inflated horizontally by -0.5, so there is no vertical padding to hide the gap either.

I'll add an optional vertical-alignment parameter to `DrawText` that defaults to `StringAlignment.Near`. Existing callers then keep today's behaviour without edits. The table loop passes `Center` for both header and data cells. I'm not adding a separate helper or changing the default globally, because text elements rely on top alignment. Inside `DrawText`, I'll create a disposable `StringFormat` with only `LineAlignment` set. Horizontal alignment stays `Near`, and wrapping and clipping behave as before. If the text is taller than the cell, centring clips it at both the top and the bottom, which is acceptable for one-line cells. A test can pin this down by rendering a table with a tall row and checking that the ink sits near the cell's vertical middle, not its top.